The player can collect and equip weapons, and the auto-targeting reticule locks onto enemies, but pressing Fire does nothing. No weapon ever shoots, so enemies such as the drone boss cannot be hurt or killed by the player. The platform weapon cannot put down its platform either. Pressing Fire should make the equipped weapon shoot from its muzzle, at the locked target when there is one, doing that weapon's own damage. With the platform weapon equipped, Fire should spawn the platform instead. Fire should do nothing while the player's movement is locked.

Right now `playerWeapons` handles only holstering and equipping. Each `weapon` entry holds a pref, a model and a targeting distance. `Update` runs the idle holster timer, and nothing in it reads input, so Fire never reaches the weapon. The line-of-sight check casts a ray towards the target. It counts the line as clear when the ray hits the target, one of the target's children, or anything parented under the player itself.

A separate firing component for each weapon type is one option. I would rather extend the `weapon` entry, because it already carries per-weapon settings. I give it a muzzle transform, a bullet prefab, a damage value and an optional `platformGun`. A single `fire(weapon)` then branches on that. If the entry has a platform gun, it calls `spawnPlatform` and returns. Otherwise it instantiates the bullet at the muzzle's position and rotation, and points it at `autoTarget` through `setDestination` when a target exists. Last, it hands over the damage. I need to check that `bulletManager` and `platformGun` expose those methods in the form I call them.

Input comes from Rewired. `ReInput` may not be ready when `Start` runs, so I fetch player 0 lazily in `Update` once `ReInput.isReady` is true. I fire only on `GetButtonDown("Fire")`. I also require `playerControls.canMove`, so cutscenes and locked states don't shoot, and a non-empty `weapons` array, so an unarmed setup doesn't index out of range. With no auto-target, the shot keeps the muzzle's rotation and gets no destination. In the line-of-sight check, I stop treating a hit on the player's own hierarchy as a clear line. Now only the target or its children count, which probably keeps the lock from depending on colliders the player carries. I should look at what colliders sit under the player before relying on that.

A test should pin down the whole path end to end, not just a unit of it. It sets up a player with the auto-targeting wired to a camera, reticules and a targeting trigger, a drone boss in front of it, and a death event pointing at a totem. It then fires with the mouse button, follows each spawned shot until it is inside the drone's box, delivers the trigger hit, and checks the drone's health against the expected value after each shot.

After the drone dies, the totem should have risen. Then the test switches to the platform weapon. It fires with `canMove` false and asserts the cube model is still showing, meaning nothing spawned. Then it fires with `canMove` true and asserts the cube model is hidden because the platform went out.